Calling Update on a TB_User_Queue or TB_User_Queue2 row fails because these tables hold only their key column. The update statement has nothing to assign, so the database rejects it. Update on an existing row should succeed and return the same model. A missing row should still be refused with x0000006.

The update method starts its statement with "Update TB_User_Queue set ". There are no non-key columns, so nothing is ever appended after "set". The where clause comes straight after it, and in the Queue2 DAL that clause is " where UserId=@UserId ". The first DAL probably builds the same clause into ConnetStr. The result is invalid SQL. The rows-affected check from ExecuteNonQuery, which throws BusinessException "x0000006" on zero, never gets to run.

The only real job left for Update here is to confirm the row exists. I could write a no-op assignment such as setting the key to itself, but that writes to the key column for no reason. Returning without touching the database would stop missing rows from being refused. Instead I'll turn the statement into "select count(*)" with the same where clause and read it through ExecuteScalar with Convert.ToInt32. Zero still raises x0000006. Because the filter is on the key, the count should be 0 or 1. I'll apply this to both queue DALs. A test should add a row, check that Update returns the same instance, delete the row, and check that Update then throws with message x0000006, for each table.